The message handler exposes the WeChat token container twice: once as a property named exactly like its interface type, `IWxTokenContainer`, and once as `wxTokenContainer`. The name that mirrors the type is confusing. The class should offer a single, clearly named accessor, and behaviour must not change.

The handler has two lazily resolved properties that both return `LazyServiceProvider.LazyGetRequiredService<IWxTokenContainer>()`. One of them is named `IWxTokenContainer`, the same as its type. In the branch that builds the `TemplateModel_MiniProgram` from `msgTemplateCacheItem.LinkMiniProgram`, the code calls `IWxTokenContainer.GetWxOpen`. When a member shares its type's name, a reader can't easily tell whether the call goes through the instance or the interface, and the second property is simply redundant. I'm keeping `wxTokenContainer` because it matches the lower-case style of the nearby `userProviderKeyService`. I'll drop the type-named one and point the `GetWxOpen` call at `wxTokenContainer`.

Both properties resolve the same service, so the lookup of `WxOpenAppId` should behave exactly as it does now. The properties are protected, though, so a derived handler might still use `IWxTokenContainer`. I need to search the project for other references before removing it. A test should confirm that a template with a `LinkMiniProgram` set still fills `appid` from `GetWxOpen`.